When a click activates a host window and the activation message eats it (MA_ACTIVATEANDEAT), the replayed left-button-down arrives at the wrong spot. Its coordinates are taken from the window's outer corner instead of the client area, so clicks land offset by the title bar and border. Also, the call-window-procedure message hook is created without the host window, so it is not tied to the host. Clicks should land exactly where the user pressed.

Right now, when msg.result is 2, I take Control.MousePosition and subtract the window rectangle's Left and Top from GetWindowRect. That makes the point relative to the whole window, but WM_LBUTTONDOWN expects client coordinates in lParam. Any window with a caption or frame therefore gets a click shifted down and right by the non-client size. Rather than fetch the client rect and compute the border offset myself, I'll let Win32 do the mapping with ScreenToClient on msg.hWnd. That also covers menus, scroll bars and RTL layouts, which a rect-offset approach would get wrong. The import goes next to GetWindowRect in the WindowsAPI class and takes a System.Drawing.Point by ref. The point then packs into lParam as before, x low and y high. Negative coordinates are probably still an issue with that packing and need a separate look.

Separately, the callWndProc case builds ADXXLMessageHook with IntPtr.Zero. It should get hostHandle so the hook is bound to the host window. A test should pin that a click at a known client point produces an lParam matching that client point, not the window-relative one.